The app no longer builds against the current Bellerio/ObveDex UIParts library. Several enum members it uses have been renamed there, including the status-bar notification types for map and station setup. The app should compile again and keep sending those status-bar taps to the same screens as before.

This handler reads the notification's lParam and casts it to BaseForm.NTStatusType. For the Map value it opens MapAllForm as a modal dialog. For the StationSetup value it calls m_Data.StationSetup.CheckStationSetupModule(true). Those member names no longer match the library's enum. The equivalents are StatusMap and StatusSSetup. The fix is a rename at each use: the outer combined condition and both inner checks. The branches themselves stay as they are. If I were to compare against raw integers instead of renaming, the code would silently depend on the enum's numeric values. Keeping the named members lets the compiler catch any future drift.

The same renames have to be made elsewhere. The other switch on NTStatusType needs StatusSSetup. Lumiguide becomes LumiGuide in NTStatusBarEventType. Designer files need new member names for StringType, ComboBoxStringType, ComboBoxDistanceType, MapTsType and ButtonCancelType. Some of those mappings collapse old members into one new value. For example, both Distance and Offset become Default, and None and NON become Nothing. I should probably check that those controls still behave the same. A test should confirm that tapping the map and station-setup status icons still opens the map dialog and runs the station-setup check.